This view no longer compiles against the updated SSH library. The password authentication member of `AuthType` has been renamed from all-caps `PASSWORD` to `Password`. The two methods that open SSH2 connections need to build again and keep using password login.

Two methods in this view build an `SSHTerminalParam` for SSH2 from the parameter's address, login account and password. They set EUC_JP encoding, no logging, password auth and CR newlines, then pass the result to `CommunicationUtil.CreateNewConnection`. Both set `tp.AuthType = AuthType.PASSWORD`. The enum member now appears to be spelled `Password`, so both assignments fail to compile. The fix is to use the new name in each place. I won't add an alias or cast an integer, because that would hide the library's renaming. Behaviour should not change: it is the same password method under a new name.

Both methods are otherwise identical, so both must be fixed or the build still breaks. Other places in the project that use `AuthType` or other renamed enums probably need a search too. A test should confirm the project builds and that a connection made by each method still carries password auth.